The Application class exposes a public ToInterop property that only returns InteropInstance, so the same COM wrapper goes by two names. This makes callers unsure which to use. Remove the redundant accessor so one name remains for the COM object handed to callers.

Today ToInterop is a read-only property whose getter returns InteropInstance and nothing else. It sits in a "Members the add-in and the UI call (ui)" region together with the shared DoEvents helper. It adds no logic, only a second name. I could keep it as an obsolete forwarder, but that keeps the ambiguity in place for another round. Since InteropInstance is already the member it reads from, I am removing the alias outright. Once it is gone, the region only wraps DoEvents, so I am dropping the region markers as well. DoEvents stays as it is.

ToInterop is Public, so I have to search the whole project for callers, including the add-in and ribbon code, and point them at InteropInstance. I still need to check that InteropInstance is reachable from every such caller. Behaviour does not change, so no new test is needed. A clean build is the real check that no reference to ToInterop remains.